The shared utility library is imported under several different namespace roots across the codebase (com.beltelor.CalroRa, com.beltelor.LORVARELLib), so files disagree with each other and with the library's actual namespace. Every reference should point at the single com.beltelor.TLPLib namespace so the project compiles consistently.

This screens file imports Data, Reactive, TL_DOTween, Tween, Components.Interfaces, Extensions and Functional from com.beltelor.CalroRa. Sibling files reach the same sub-namespaces through com.beltelor.LORVARELLib instead. Under one canonical name, com.beltelor.TLPLib, only one of these prefixes can resolve, so the others probably break compilation or bind to a stale copy. The fix is to rename the prefix and keep each sub-namespace path and the import order as they are. Unrelated usings like Assets.Code.*, TypeSafe.Numbers, UnityEngine and the Application alias stay untouched.

The same rename has to reach every file, including aliases such as AndroidLog and fully qualified names like com.beltelor.LORVARELLib.Logger.ILog in method signatures, not just using lines. In one ad network file the static import of Data.DurationM is dropped rather than renamed, and that should be checked against its use. The real test is a clean build with no old prefix left anywhere.